The usable-item effect constructors and the base class's field carry a misspelled identifier, `addlnjuryIfInjured`, with a lowercase "l" in place of the capital "I". It is hard to read and easy to mistype. Callers using named arguments should be able to write `addInjuryIfInjured`, and the name should be consistent everywhere.

Today `DataUsableItemEffect` stores `_addlnjuryIfInjured`, reads it when deciding whether to bump the injury gauge of the targets, and takes `addlnjuryIfInjured` as a constructor parameter. Every subclass repeats that spelling in its own constructor and passes it on, to base or, in the shorter `GiveItem` overload, to the other `GiveItem` constructor. That includes `DataUIE_TransformItems`, `AddToCrafting`, `AddToResearch`, `Heal`, both `GiveItem` overloads and `AddToState`. The XML `param` docs repeat it as well. The cause is simply an "l" typed where "I" belongs. Keeping the old parameter as an alias isn't worth it, since C# doesn't allow two names for one parameter. The fix is to rename all of it consistently, including the protected field, so that anything reading it stays in step.

The behaviour stays the same: same position, same default of false, same forwarding. What breaks is any caller that passes the argument by the old name. Such call sites would fail to compile, so I still need to search the project for `addlnjuryIfInjured:` and for subclasses that read `_addlnjuryIfInjured`. No test is needed beyond the project compiling. Optionally, a test could check that an effect built with `addInjuryIfInjured: true` still raises injury on targets that are under-rested.